In the PMbook window, the Help and About menu items do nothing when clicked. A user who opens the book window and chooses Help or About gets no response. Help should open the program's help window, and About should show the program's about box.

PMbook has click handlers for some of its menu items. The ones visible here hide the form, and ExitToolStripMenuItem_Click, for example, calls Me.Hide(). There is no handler for HelpToolStripMenuItem or AboutToolStripMenuItem, so those two items are dead. The PrayerMachine main window already opens help with pmhelp.Show(), and I want to match that. For About, I add a handler that calls AboutBox1.ShowDialog(). AboutBox1 fills its labels from My.Application.Info when it loads and closes itself on OK.

I use ShowDialog for About because it is an acknowledgement box and should be modal. Help stays modeless so the user can read it alongside the book. The menu items probably exist in the PMbook designer already, but I still need to check that the Handles names match. A test should raise each handler. It should then check that pmhelp is visible, and that a modal about box titled "About" plus the application title appears and can be dismissed.